Two tests in the core test class each repeat the same block after subscribing a feed. It calls UpdateAllFeeds on the Connect, then pumps the message loop and sleeps until NewsProcessor reports it is no longer retrieving, or until sixty seconds pass. The copies can drift apart, and any new test that runs Update All Feeds would need a third copy. The wanted outcome is a single shared way for these tests to run Update All Feeds and wait for it to finish. Test behaviour should stay exactly as it is now.

Today the test that covers start, Update All Feeds and close has its own copy of the wait. So does the helper that subscribes a named folder and then hands the folder to an action. Each copy calls connect.UpdateAllFeeds() and sets a deadline sixty seconds from DateTime.Now. While NewsProcessor.IsRetrieving() is true and the deadline has not passed, it calls Application.DoEvents() and sleeps 20 ms. The pumping probably matters because the retrieval needs the message loop to move forward, so the loop has to stay the same and not become a plain wait.

I'll lift it into a private static helper in the test class that takes the Connect. It should have a short summary saying it waits up to a minute. It stays local to this class rather than going into a shared utility, because nothing outside these tests needs it. I'm doing the same kind of cleanup in the folder monitor tests, where the subscription, sync data and monitor setup is being pulled into one small helper.

Edge cases stay as they are. On timeout the helper just returns, and the first test still asserts on its own that NewsProcessor.IsRetrieving() is false afterwards. I keep that assert at the call site rather than inside the helper, because the second caller did not assert before and should not start now. No production code changes. The existing tests are the check: both should pass with the same timing and the same outcome as before.